Access to game singletons across the scripts is verbose and inconsistent. Some places write the fully qualified generic form (the namespace plus Singleton of the type, then Instance), others use the unqualified generic form, all to reach the same shared instance. This makes lines long, hides the real subject (Manager, ASS, WL, UI and so on), and invites copy-paste drift. Every singleton access should read simply as the type's own Instance, with the same style in every script. Game behaviour must not change: save keys, defaults, outfit, crew and gang logic all stay as they are.

In OutfitInventory, every access to a shared object goes through the generic base type, for example dalreno.Singleton<ASS>.Instance to read and write save data, dalreno.Singleton<Manager>.Instance to reach the stoner's PlayerNPC settings, and dalreno.Singleton<GanglandManager>.Instance and dalreno.Singleton<CrewInventory>.Instance. Other scripts do the same, and some, such as CustomerLogic, NPCCustomer and NPCBoss, use the shorter Singleton<Manager> or Singleton<GanglandManager> form. Nothing is broken. The cost is noise and two spellings for one idea.

OutfitInventory and CrewInventory both derive from dalreno.Singleton of themselves, so the static Instance declared on the base is reachable through the derived type name. That means OutfitInventory.Instance refers to the same member as dalreno.Singleton<OutfitInventory>.Instance. I expect Manager, ASS, GanglandManager, WL, UI, DealDialogue, LuaFunctions and MissionManager to follow the same pattern, but I still need to confirm each one. The rewrite only holds where the type really derives from Singleton of itself and does not declare its own Instance. If a type hides Instance, or inherits from a Singleton parameterised with another type, the short form would bind to a different member or return a different static type. I could add an extra static accessor or a helper instead, but the inherited Instance already exists, so a mechanical rename is the smallest change.

In this file the rename covers the ownership read via GetInt("Outfit_"+ID, 0) and the saved outfit lookup via GetString("Outfit", outfits[0].ID). It also covers setting ownGangName in the gang-name path and the SetInt and SetString calls, followed by CrewInventory.OnGangChanged, at the end of setting an outfit. Keys, defaults and call order stay the same. The same treatment goes into CrewInventory, OutfitItem, CrewItem, UsableCar, CustomerLogic, NPCCustomer and NPCBoss, plus whatever other scripts still use either generic form. A search for "Singleton<" should leave only the class declarations.

Since this is a pure refactor, the main check is that the project compiles. Beyond that, a play test should confirm that a saved outfit is restored on load, and that buying or switching an outfit saves ownership and moves the player's and crew's gang. It should also confirm that crew ownership and health still load from their "Crew_" keys.